When the config lookup for the updating user finds no matching rows, `DTO.Config` probably hands back an empty list, not null. The permission checks treat that empty list as "config found", so the user-data checks are skipped. An empty result should count the same as no config.

Here the code runs a `Config` query filtered on `Entry_id` equal to `i.UpdatedBy`, with active and not-deleted flags. It then goes into the `UserData` check only when `cfg == null`. If `DTO.Config` returns an empty list when no rows match, which seems likely, the branch never runs. That would happen exactly in the case where the updater has no config and ought to be checked against the creator's user data. The fix is to treat null and empty the same by adding `cfg.Count == 0` to the condition. The same null-only test shows up in many sibling model services, in both forms: `!= null` guards that return early and `== null` guards that go into the check. Each of them needs the matching `Count` condition.

I am not changing `DTO.Config` to return null on no rows. Other callers may depend on getting a list back, so guarding at each call site is less disruptive. A test should cover three cases for the config result. With no config rows, the `UserData` lookup for the creator must run. With at least one row, it must be skipped. With null, behaviour must stay as it is now.